The park level script sets object states with bare integers. The watch, doll and evidence pickups, the dirt mound, the moonlight and the NPC speech bubbles are all driven by literals like 0, 1 and 2. A reader cannot tell from the call what "bubble state 2" or "moonlight state 1" means without opening each object class. It is also easy to pass the wrong number when states are reordered. The states already have names, and the park scene should refer to them by name. Behaviour must stay exactly the same, matching how other level scripts are being updated.

Today this scene class calls ChangeState with raw numbers throughout. In OnEnterScene the gypsy's watch and the wolf doll are set to 1 when their optional quests are active. Before the post-game, the dirt mound is set to 0 and the moonlight to 1. In the pickup coroutines for the evidence, the watch, the doll and the Strump profile evidence, the item is set to 0 just before its conversation runs. The two bubble-update coroutines choose between 0, 1 and 2, and between 0 and 2, depending on quest progress. None of these numbers says what it means at the call site, which is the whole problem.

Each object class defines a STATE enum: ObjectGameInventory, ObjectGameDirtMound, ObjectGameMoonlight and ObjectGameBubble. The scene should name the member it means instead of its ordinal. Other level scripts are getting the same treatment, for example hand-scanner doors and Grim's states, so this file should follow the same pattern.

My approach is to keep ChangeState taking an int and cast the enum at each call, as in (int)ObjectGameInventory.STATE.ON. Giving ChangeState enum overloads per class would be tidier, but ChangeState is probably shared through a common base and used widely. That larger refactor can come separately. The cast keeps the runtime value identical, so the only risk is choosing the wrong member.

The real care is the mapping, and I have to read each class's enum rather than guess. For inventory objects, 1 is ON and 0 is OFF. For the dirt mound, 0 is OFF. For the moonlight, 1 is INACTIVE, which is not what a reader would assume. For bubbles, 0 is COMPLETE, 1 is INCOMPLETE and 2 is OFF. The first bubble coroutine uses INCOMPLETE when FIND_GRIMS_BADGE is active and GIVE_GIRL_A_STORYBOOK has not been added. It uses COMPLETE for the CHEERFUL_FLOWERS, RETURN_STORYBOOK and GRANDMAS_GIFTS branches, and OFF otherwise. The second uses COMPLETE when GIVE_EVIDENCE_TO_STRUMP is active and OFF in both other branches. I keep every branch and condition as it is, including the ordering of hiding the evidence before RunConversation and the PostGame guard around the dirt mound and moonlight.

There are edge cases to check. If any enum has explicit values that differ from declaration order, a cast could still compile yet shift behaviour. I need to confirm that each named member's integer equals the literal it replaces. I also leave the null checks on watch, doll, dirtmound and moonlight untouched, since they guard objects that may be missing from the scene. The string "PostGame" flag check is outside this change.

For testing, the useful assertion is equivalence. Entering the park with and without the watch and doll quests, and with PostGame unset, should give the same item, dirt mound and moonlight states as before. Each bubble should show the same state for each quest combination as it did with the old literals. A small check that the relevant enum members cast to the expected integers would catch any later reordering of the enums silently breaking scenes.